Several parts of the settings, profile, leaderboard, daily puzzle and cross-promotion screens in the test scene are inert or missing. Moving the music and effects bars changes nothing, and the effects icon never updates. Switching language leaves the window titles untranslated. Logging out has no default picture to fall back to. The leaderboard has no Friends/Global tabs. The daily puzzle's day markers and buttons carry no readable text. The app-list button does nothing, and played effects never count as playing. The scene should behave like the real game in these places, so the settings, online and daily-puzzle scenarios can be checked end to end.

The static Scenes builder assembles the game's object graph in code. Most fields are filled, but the wiring the newer scenarios depend on is absent. `loc.localeHelpers` is an empty array, so PGLocalization has nothing to retranslate. The SoundFX and BGMusic scrollbars exist but are hooked to nothing. The AudioSources on PGAudioManager have no clips. There is no camera. `v.sDefaultSprite` is never set. The daily puzzle's Past/Current/Future markers, TodaySolved and Play are bare objects. The screen dump reads texts by object name, so markers with no text component probably can't be told apart in a dump the way "Day1/Past" or "TodaySolved: Today solved" can.

For sound, the two bars need different handling. The effects bar already has a game-side owner in PGSettingsSlider, which has an icon and band strings. So I point the scrollbar's `sendMessageTarget` at the slider with `OnScrollbarChange`. I also give the slider `ChangeIcon`, a text for `tmIcon`, and the three icons: muted, half and full speaker. That keeps the band logic in the game's code rather than duplicating it here. The music bar has no slider object in this scene. The settings scenario expects `BGMusic_AS.volume` to follow the bar at once, so a plain `OnScroll` handler assigning `bar.Value` is enough. Saving on close is presumably the window's job and needs confirming, not re-creating. Effects must also report `isPlaying` after a play call, and that probably needs a clip. I give each of the four effect sources a fresh AudioClip, which per my comment lasts about a second. BGMusic_AS I leave alone.

For language, I want real locale helpers on fixed titles, one in the settings window and one in the profile window. That calls for a small helper that makes a PGTMProLocaleHelper with a TextMeshPro and a locale key. The assignment has to move below the profile window's construction, since that window's transform is only available there. With keys "SETTINGS" and "PROFILE", the scenario can look for "tmSettingsTitle: Ayarlar" after switching to Turkish.

The rest is smaller wiring. Logout swaps the avatar back to `sDefaultSprite`, so that needs a sprite. A named one ("DefaultAvatar") makes failures readable. The leaderboard window gets a PGLeaderboardTabController with friend and global sprites, their texts, and selected and normal colours, so its tab switching has targets. The cross-promo list button gets a tk2dUIItem that sends `ShowAppList` to the promo object. I also add a "Main Camera" tagged MainCamera carrying a Camera and PGPostRenderCaller, so whatever waits on a drawn frame gets notified. What exactly listens to that still needs a look. The leaderboard row prefab gets a MeshRenderer, probably because something on the row reaches for a renderer on its own object. I should confirm which.

Edge cases: the daily markers must keep their inactive defaults (Past, Current, TodaySolved off; Future on) now that they are text objects. Otherwise every day would read as past. The effects icon at zero must show the muted glyph. A zero effects volume should only apply once the window closes. Until then a sample plays at the saved default, which is game-side behaviour I must not override here. Setting clips must not make a muted effect count as playing. Whether it does depends on the game's play path.

Tests should pin down several things. Music volume follows the bar immediately and survives a restart. Effects volume reaches WrongAS after a wrong move, and the source is playing. The icon follows the bands: 0.8 gives the full speaker, 0.5 the half, 0 the muted one. A zero saved on close leaves WrongAS silent. The window titles translate on a language switch. Logout restores exactly `sDefaultSprite`. The daily day items read as past/current/future, with "solved" once today's puzzle is done.